The two in-memory streams built from the file 3B item and value lists are closed by the time they reach the caller, so any read from them fails. The caller needs both streams open, filled and rewound to the start so it can consume the generated content.

Right now each MemoryStream is wrapped in a StreamWriter inside a using block. The writer writes the lines, flushes and seeks the stream back to the start, but disposing the writer at the end of the block also closes the underlying MemoryStream. Whatever later uses stream1 and stream2 gets disposed objects, and the existing comment already admits this. The rewind and flush are correct; only the disposal is the problem.

I'll use the StreamWriter constructor overload that takes a buffer size and a leaveOpen flag, passing 1024 and true for both writers and keeping Encoding.UTF8. The writers still flush and release their own resources, but the streams stay open. Dropping the using blocks would also work but would leave the writers undisposed, and copying into new streams adds a needless copy. Callers now own the streams and should probably dispose them; that still needs a look. I'll also reword the comment. A test should read both returned streams, confirm they start at position 0, and check they hold the expected UTF-8 lines, including the byte order mark the encoding writes.